The payment-type lookups in the common business layer (AUTO, cash, credit card, cheque, voucher, loyalty card and the external types) still pick their codes from an enum nested inside the payment-type entity class. The rest of the business layer is moving to standalone code enums with explicit casts, and this manager is one of the places still tied to the old nested definition. I want these lookups to use the shared payment-type enum so the code values live in one place. Which rows come back, and the configuration errors thrown when a type is missing, must not change.

Every getter in this manager works the same way. It queries TipoMedioPagoSet with TiposMediosPagoEmpresa included and filters on tMedioPago equal to a code cast to decimal. It takes FirstOrDefault and throws ErrorDeProgramacionException with a type-specific message if nothing matches. Today the code comes from TipoMedioPago.TipoMedioPago_Enum, an enum nested in the entity class. GetTiposMediosPagoExternos is slightly different. It filters GetAllTiposMedioPago() on the EXTERNO code and returns a list, with no throw when the list is empty.

The reason for changing this is consistency, not a bug. Across the business layer, places that compared entity code columns against loose constants or nested types are being switched to standalone enums with explicit casts. Examples are MapeCodigosSistemaTipoEntidad, ModoTipoDocumento, EstadoRemito and TipoReglaComision. The payment-type codes should follow the same pattern. Then the business layer no longer reaches into the entity class for an enum, and the nested definition can probably be retired once nothing else uses it.

I could keep the nested enum as an alias, or put all these getters behind one helper that takes a code. The alias would leave two names for the same values and defeat the point. A helper would be a real refactor of a public surface that callers already use by name. So the smallest honest change is to swap the enum reference in each comparison. The decimal cast stays because tMedioPago is a decimal column, and the constant still goes into the Entity Framework query as a literal, as it does now. The Include, the FirstOrDefault and the exception texts stay as they are. That includes the existing caveat that a type configured twice yields an arbitrary match.

The real risk is the numeric values. If any member of the standalone enum (CN_AUTO, EFECTIVO, TARJETA_CREDITO, CHEQUE, VALE, TARJETA_FIDELIZACION, EXTERNO) has a different underlying value from its nested counterpart, the query still compiles. It would then return the wrong payment type, or throw the "not defined in the initial configuration" error on a correctly configured database. Nothing would flag that at compile time, so I need to check the two definitions member by member. EXTERNO matters most, because a mismatch there just yields an empty or wrong list and no exception.

Other code probably references TipoMedioPago_Enum too, such as UI code, other managers, or seed and initial-configuration code that inserts these rows. Those need a look and the same swap, or the nested enum has to stay until they are migrated. The neighbouring changes in the same effort also use explicit int casts on tEntidad, tModo, tEstado and tTipoPromocionComision, and they belong to the same cleanup.

A test should pin down each getter against a seeded set of payment types. Each must return the row whose tMedioPago equals the expected code, with TiposMediosPagoEmpresa loaded. Each must throw ErrorDeProgramacionException with its existing message when its row is absent. GetTiposMediosPagoExternos must return exactly the external types and an empty list when there are none. A simple assertion that each standalone enum member's value equals the old nested member's value would catch a mismatched constant directly.